The grind tuning values are hard-coded as bare literals in the projectile code. There is a 30-degree angle check in two places, the aim preview and the actual movement, and a 1/12-second timeout that ends a grind. Designers want these values named and kept in one place, so the preview and real behaviour cannot drift apart.

Right now the aim code sets aimData.doesGrind when the hit tile is grindable and Vector2.Angle(direction, perpendicular) is under 30. The movement code computes isGrindingImpact with the same test on moveDir. These are two copies of one magic number. If someone tweaks one and not the other, the aim preview would show a grind that never happens, or the reverse. The grind-end check compares Time.time against grindTime plus 1f / 12f, which is also an unexplained literal. I'll point all three at values in the existing Constants class, something like MAX_GRIND_ANGLE and GRIND_TIME_THRESHOLD, rather than adding per-projectile serialized fields. These are global feel values, and a shared constant is what keeps preview and movement locked together.

Constants needs the two new entries with the same values as today: 30 for the angle, as a float so the comparison with Vector2.Angle stays the same, and 1f / 12f for the time. That way behaviour does not change. The strict less-than and greater-than comparisons stay as they are. A test should check that the aim preview and the movement agree on the grind decision just below and just above the angle limit. It should also check that a grind ends only once more than the threshold has passed since grindTime.